In the holiday approval page, several local variables have names that say the wrong thing, so the code is hard to follow and easy to break. The role recorded with each approval step is held in a variable named as if it were the next approver's role, when it is really the role of whoever is approving now. The attachment-delete handler keeps the file's id and stored name in variables called `code` and `test`. I want these names to match what the values mean, with no change at all to behaviour, so the approval flow can be maintained safely.

In the approval handler, `next_role_id` gets its value in four places, two in each flow. In the default flow (`ddl_flow` value "0"), it is `get_role(perid, "1")` when `approve_state` is "1", and otherwise it is `cur_approve_role`. In the other flow, it is `get_role(perid, "1")` or `get_role(approveid, "2")`. It is then passed to `flow1` as an input, and it ends up as the `cur_approve_role` column of the row inserted into `t_holiday_approve`, in both SQL branches. It always means "the role under which this approval is being made". Calling it "next" invites someone to treat it as the target of the transition, which `flow1` returns separately through `out cur_role`. That is the confusion I want to remove.

I can't just call it `cur_role` or `cur_approve_role`. The first is already the out parameter holding the role the application moves to, and the second is already a member used as a source value in the else branch. Reusing either would shadow an existing name or merge two different values into one. So I am choosing `cur_ap_role`. It is short, it says "current approver's role", and it doesn't collide with anything else. `next_manid` keeps its name. It really is about the next approver, and the update statement writes it to `next_approve_man`.

The attachment-delete handler has the same kind of problem on a smaller scale. `code` is the data key of the grid row, which is used as `t_file.id` in the delete statement. `test` is the text of cell 1, which is joined to the mapped upload folder to find the physical file to remove. Renaming them to `file_id` and `phyname` makes the `File.Exists` check and the SQL easier to read, and neither expression changes.

On edge cases: this is a rename only, so every path has to produce exactly the same strings as before. `cur_ap_role` still starts as an empty string on the same line as `next_manid`. On any path that assigns neither value, the insert still writes an empty role, just as it does today. I need to check that every remaining reference in the method, including both insert statements, uses the new name, so that nothing still refers to the old name or reads a stale value. In C#, the compiler will catch any use I miss.

Other pages in the same module have the same naming drift, and I am fixing those at the same time so the pages read the same way. In the apply pages, the applicant id moves from `per` or `hd_perid` to `perid`. The shift-change page's `next` and `next_flow` become `flow_type` and `next_approve_man`, which match the columns they fill. In the page that used `hd_perid` as a local, the rename also stops the local from shadowing the `hd_perid` control, so the page no longer needs `this.`. Each of these is also a pure rename.

A test should confirm that behaviour hasn't changed. For an approval in each flow and each `approve_state`, the `t_holiday_approve` row should hold the same `cur_approve_role`, and the `t_holiday_apply` update should set the same state and role fields as before. For the attachment grid, deleting a row should still remove the same `t_file` record and the same file under the upload folder.